The time-span to picker conversion stores whole hours and minutes in floating-point locals and then casts them back to integers. The round trip adds nothing and muddies the code. It should use integers throughout while setting the picker exactly as it does now.

SpanToControl takes the hour count as (int)ts.TotalHours % 60 and the minutes from ts.Minutes. Both are already integers, but they go into double locals h and m. They are then cast back with (int) when the DateTime is built, with m in the minute slot and h in the seconds slot. The double step cannot change any value, because whole numbers in this range survive the trip exactly. It only suggests a fractional part that never exists.

I am declaring h and m as int and passing them straight to the DateTime constructor. The odd mapping of hours into seconds stays as it is, and so does the % 60 bound. The change is purely a cleanup and sets the picker to the same value as before. Elsewhere the same kind of redundant casts go away: battery percent getters and integer halving of panel widths. A test could check that a span of, say, 5 hours 30 minutes gives a picker value with minute 30 and second 5, before and after.